The loading sprite code in IGameLoading has redundant parentheses in a couple of expressions: the sprite-sheet cell count in the frame index and the GUI.matrix scaling assignment. These make the lines harder to read. I want them tidied with no change in behavior.

In LoadingSpritePlay the frame index is the elapsed time times the frame rate, taken modulo the cell count. That count is written as ((rowCount)*(colCount)), which wraps each operand in its own parentheses for no reason. In OnGUI, the Matrix4x4.TRS call that scales the 1024x768 layout to the screen is wrapped in an extra pair of parentheses before being assigned to GUI.matrix. Neither wrapping changes how the code runs. They only add noise around lines that are already dense.

I drop the inner and outer wrappers. I keep the single pair around rowCount*colCount, because that pair is needed: without it, % and * share precedence, evaluation would go left to right, and the index would become wrong. The cast, the later index % totalcell step, and the matrix arguments all stay as they are. Since this is purely cosmetic, the only thing to check is that the sprite still cycles through the same frames and the GUI scales the same way.